On touch devices there is no way to steer during a race. A press released close to where it began should count as a tap on the left or right half of the screen. A horizontal drag should count as a swipe, once per drag. Presses that begin over the HUD buttons at the top, or while the game is paused, should do nothing. Also, a finished race should record its distance as the vehicle's personal best when it beats the stored one.

Update's RACING case reads burnout state and the timer but never looks at the pointer, so touch players cannot change lanes. I'll reset swipe and tap to zero at the top of Update so they last one frame. Under RACING, a mouse-down records tapPos and marks the press valid only if it starts below Screen.height minus INACTIVE_TOP_BORDER. That keeps presses on HUD buttons from also steering. Validity is cleared whenever paused is set. While the press is valid, I check two things. If the button is released within TAP_RADIUS of where it started, it is a tap, with its side set by tapPos.x against half the screen width. If, while still held, the horizontal drag goes past TAP_RADIUS, it is a swipe, using the sign of drag.x. Both outcomes clear wasTapValid, so one drag gives one swipe and never a later tap. A release that moved too far does nothing. I compare squared lengths so no square root is needed. The vehicle code probably still needs a look to make sure it reads swipe and tap.

When the timer runs out and the car has stopped, the stage moves to RESULTS. That is where I call PlayerData.SetPersonalBest with distanceTraveled; it keeps the higher value. Tests should cover taps and swipes outside the top border and outside pause. They should also check that a shorter later race leaves the stored best unchanged.